The Excel export code for orders sets border thickness with the bare number 2 wherever it draws cell borders around headers and tables. A reader cannot tell what weight that is without looking up Excel's values, and in one place a comment exists only to explain it. The border widths should be stated by name so the intent is readable, with the printed output looking exactly as it does today.

Each header and table block in the order export takes a range, bolds it or aligns it, and then assigns `Borders.Weight = 2` before setting `LineStyle` to `xlContinuous`. This happens for the `h1` header row, the `r` header above the stock-in-order details, and the `r1` header above the extras table. The literal 2 is Excel's thin border weight, but nothing in these lines says so. Elsewhere a comment had to spell out that "a border weight of 2 is the thin line". The fix is to assign `Excel.XlBorderWeight.xlThin` from the interop enum, which is already in scope through the `Excel` alias. I prefer that over a local constant or a helper: the enum is the documented vocabulary and needs no new names.

xlThin has the value 2, so the rendered sheets should not change. I'm replacing every occurrence in this file, plus the matching ones in the sibling export file, where the explanatory comment becomes redundant and goes. I should still grep the project for any other `Borders.Weight = 2` left over. To test, I'd export one order and confirm that the header and table borders are still thin continuous lines.